Under Mono, picking a process priority from the drop-down in the main window's tool strip does nothing. The choice is neither applied nor remembered, so it is lost on the next start. The user's pick should be saved and applied on every platform.

Right now cbxProcessPriority_SelectedIndexChanged saves and applies the priority only when cbxProcessPriority.Focused is true. That check exists so that Load, which sets the box from the stored setting, does not save or apply anything. Under Mono, though, a combo box hosted in a tool strip never has focus, so a mouse pick is ignored. I can't rely on focus at all, so I'll use the value itself. If the box's Text differs from Settings.GetString("ProcessPriority"), it is a real change, and I save it and call SetPriority. When Load sets the box to the stored value, the two match and nothing happens, as before. Re-selecting the current priority also does nothing, which is fine.

One edge case still needs a look: a stored value that isn't one of the items. Setting the box at load could then give a different Text, which would trigger a save and SetPriority. The test should set SelectedItem to "Idle" without giving the box focus, then start the form again and check that the box shows Idle. I'll add that to the existing restart test in MainFormTests.